The ground-alignment rotation component is hard to read because several methods keep their working values in locals that are all called `num`. This happens in the update path that sets the target's local Euler angles, in the angle easing and in the height easing. Someone tracing a tilt or height glitch has to work out each time which `num` means what. I want these values to carry names that say what they hold, so the code reads on its own. The component must behave exactly as it does now. This is part of a wider readability pass on other scripts.

Right now, the non-inverted update branch stores either `GetAngle()` or a `Mathf.Lerp` of the target's current X Euler angle toward `GetAngle()` (using `20f * Time.deltaTime`) in a local named `num`. It then multiplies that by `axis` and assigns the result to `target.localEulerAngles`. `GetAngle` declares a `num` up front and uses it for one thing: holding the `Mathf.Lerp(lerpFrom, GetAlignToGroundValue(), lerpT)` result just before returning it. `GetYPos` uses another `num` for the eased local Y it returns. None of these names says whether the value is an angle or a position, and that is the whole problem.

My plan is to rename rather than restructure. In the update path the local becomes `angle`, and in `GetYPos` it becomes `posY`, because each is assigned in more than one branch and then used afterwards. In `GetAngle` the local does nothing except pass a value to the return, so I drop it and return the `Mathf.Lerp` expression directly. The restart check just before that return compares the target change against 0.1, resets `lerpFrom` and `lastTargetAngle`, and stays as it is. I am deliberately leaving control flow, thresholds and lerp factors alone, including the 0.0001 restart check in `GetYPos` and its two branches. Changing any of those would turn a naming pass into a behaviour change, and that needs its own review. The existing comments still describe the code correctly, so they stay.

No public surface changes, so nothing outside this class needs to change with it. The same kind of renaming is happening in a few other scripts, such as the key spawning, motion blur lookup and BGM track label, but those stand on their own. A test only needs to confirm that nothing changed. For fixed inputs of `lerp`, `invert`, the align-to-ground value and the lerp progress, the resulting `localEulerAngles` and the value from `GetYPos` should match the current output frame by frame.